Across the card editor forms there is dead or redundant code that makes the logic harder to read. Examples are temporary variables used only once, arrays that are allocated and then immediately overwritten, fully qualified Regex calls where the short name already resolves, and an image that is opened from disk only to be disposed at once. This should be cleaned up without changing behaviour: imports, the image picker and short-name trimming must work exactly as before.

In importPBC the line count goes into a local `x` that is used only once, in the `< 54` check. The height array `tSplitHeight` is created as a new string[10] and then replaced straight away by the result of Regex.Split. The short-name handler does the same with `name` and also spells out System.Text.RegularExpressions.Regex, even though the plain Regex already works elsewhere in this file. The image picker calls Image.FromFile on the chosen file and disposes the result without using it. That is a wasted file read, and it can throw on a bad image after pictureFront.ImageLocation has already been set.

My plan is to inline the length check, declare each split array at the point it is assigned, and drop the unused Image load. The threshold stays at 54, and the index use on tSplitHeight[0] and [1] is unchanged. The short name is still cut only when TextLength is over 12. I leave the lack of an apostrophe check alone, since that would change behaviour. The same kind of tidying is probably worth doing in the sibling forms. To verify, a test should import a 54-line PBC text and a 53-line one and check the height boxes and the failure message. It should also confirm that a long short name is still cut to its first word.